The desktop decides what to show using the account's rights in the current workspace. The account endpoint's organization workspace does not carry those rights today, so the client has nothing to check against. A school admin may see nothing even though the server would let them act. The workspace for an organization should include the account's permissions there. A right to everything should also count as a right to read on the client, as it already does on the server. Issue 18.

The account endpoint builds the organization workspace with its id, name, logo, staff id, module spaces and children. It does not fill in the account's permissions. On the client, App.Has looks through Settings.Workspace.Permissions, and that list comes back empty. So every Has check fails and the desktop hides what the user may do. There is a second gap: Has only matches on the exact action or on AllowedActions. An "Everything" right therefore does not satisfy a Read check, even though the server treats it as including read.

In AuthzService I'll fill Permissions from AccountPermissions for the account and organization, mapping each one to a PermissionModel with the organization id, entity, entity id and action. I'm reusing the server's own permission source so the client sees the same rights the server enforces, rather than deriving rights from module spaces. When accountId is null I pass 0, which probably yields nothing. On the client I'll let Has also accept Everything when the action asked for is Read. I'm keeping this narrow instead of making Everything match every action, because the comment only claims parity with the server on reading.

The existing test picks the staff with Assert.Single. I'll loosen that to the first staff whose organization_id matches the school, so other staff rows don't break it. It should keep checking the AdminUx and StaffUx spaces. It should also check that the workspace's permissions include a School entry, compared case-insensitively, with the action "Everything". That is the right a new school's admin should carry.